The dashboard summary counts a sales return as if it were an ordinary sale. A return made today adds its full amount to today's sales and to the monthly sales. It also raises the net-after-expenses figure. The shift and sales reports already subtract returns, so the dashboard disagrees with them and overstates revenue. The dashboard's today and monthly sales should be reduced by returns, and the net figure should follow. The dashboard test should cover a return.

DashboardService builds todaySales and monthlySales by summing GrandTotal across every invoice in range. IsSalesReturn is ignored, so a return adds to the total when it should take away from it. I plan to keep the same filters and multiply each GrandTotal by -1 when IsSalesReturn is set, with a comment noting this matches the shift and sales reports. I prefer signing inside the existing sums to building a separate returns total and subtracting it. The signed sum is smaller and keeps both figures in one expression. TodayNetAfterExpenses is sales minus expenses, so it should pick up the correction without its own change, though I should confirm it derives from todaySales. Invoice count and the recent-sales list should still include returns as plain rows, since they are still invoices.

For the test, I'll add a 20 return three hours into today alongside the existing 100 and 50 invoices. Today's invoice count should become 3. Today's and monthly sales should both be 130, since the 700 invoice is 40 days old and falls outside the month. Net after the 30 expense should be 100. Recent sales should list 20, 50, 100, 700, with the return shown as a positive GrandTotal. That last check matters because it shows the sign is applied only in the totals and not in the listed rows.